When a dashboard is destroyed while a log is active, the destroy path closes the log with its own copy of the steps instead of the log button's closing logic. The two can drift apart. Destroying a dashboard should close an active log exactly the way pressing the log button does.

On destroy, after removing the handle from ViewInfoMap, the code checks p.Logger. If a log is active, it calls OnStopMonitoring on it, removes it as an output from the connected data source, and sets p.Logger to null. The comment says this mirrors the log button, but it is a hand-copied subset. Anything else the button's handler does to close a log is skipped here. That could be flushing, UI state, or other bookkeeping. It still needs a look in OnLogFile. Any later change to the handler also won't reach this path.

I'll call p.OnLogFile(null, EventArgs.Empty) directly. That way there is one closing routine. I need to confirm that the handler toggles off when Logger is non-null, that it tolerates a null sender, and that it doesn't open a dialog or touch controls that are unsafe mid-dispose. The unsubscribe and DestroyVehicleDataSource calls stay after it, as now. A test should destroy a dashboard with an active log and check that the logger is stopped, removed from the data source, and cleared, just as after a button press.